Asking for help (for example, pressing F1 or using the help context menu) when no control on the form has focus crashes with a NullReferenceException. When nothing is focused, help should simply show no topic instead. Every form that offers this help lookup needs the same fix.

Today each help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away, so it decides whether a help topic applies. When the form or user control has no focused child, ActiveControl is null and that first access throws. This happens during help lookup, so the user gets an error where they expected help. The fix is to check that ActiveControl is non-null before the existing Tag test, short-circuiting with && and wrapping the old || in parentheses. When nothing is focused, the block is skipped and the topic string stays empty. That matches the current path for "no tag found", so callers already handle an empty result.

I am not fixing the other issues here. Parent may be null, and the code reads the control's own Tag when only the parent's Tag is set. Both are separate concerns. The same pattern is copied into many forms across namespaces, so every copy needs the identical guard, including both spots in this file. A test should call the help handler with no active control and assert that no exception is thrown and the topic is empty.